In the torus setup in classInit, the local that holds the result of addTorus is called triIndex. That value is a group index, not a triangle index. It is used straight away to index groupArray and attach a material. The misleading name makes readers think addTorus returns a triangle position, which invites mistakes when this pattern is copied or extended. The variable should be named for what it holds, matching how other model-building code in the project is being tidied, with no change in behaviour for the four expansion rings.

In classInit, four torus models are built: modelTorusRepulse, modelTorusFast, modelTorusPrimary and modelTorusSlow. Each calls addTorus with the same major radius and segment counts but a different tube thickness. The return value is stored in triIndex. That value is then used only as a subscript into groupArray, where its materialIndex is set to the material just created by addNewMaterial. So whatever addTorus returns, this code treats it as a group index. The name triIndex suggests a triangle offset. It is the only misleading thing here, and fixing it is purely a readability matter.

I am renaming the variable to groupIndex. It sits in the same declaration as torusMaterial. The same rename is happening in the radar setup code, where meshIndex becomes groupIndex for results of addRect2D. One name for this pattern makes the model-building code read consistently. I considered dropping the temporary entirely and indexing groupArray with the call result inline. But the two-step form is used the same way across these call sites, and keeping a named local keeps each block easy to scan. I also considered giving each torus its own local. That gains nothing, because each value is consumed before the next torus is built, so reusing one variable is fine.

There is little edge-case risk, since the change touches no logic. I do need to rename every use, both the assignment from addTorus and the groupArray subscript, for all four tori, so no stale triIndex reference is left to break compilation. torusMaterial and theMaterial keep their names and roles. I would probably also check whether addTorus itself, or its documentation, calls its return value a triangle index. That is a separate look and is not required for this rename.

The rename is behaviour-neutral, so no new test is needed beyond a successful build. If any test already exercises classInit, the useful check is that each of the four torus models ends up with its single group bound to the new material. That means the expansion shader type and translucent culling are still applied, as before.